Several small bugs affect the user personal data page. When the password comes from AD, the prefilled password value does not reach the view model properly. Email validation errors returned by the server are not shown next to the email field. Rotating the device repeatedly stacks up height-recalculation handlers for the appointment tree. On the secondary tabs, buttons and the virtual-scrolling back link collect duplicate click handlers each time a tab opens. All four should behave correctly and consistently.

This is compiled view code for the Index.aspx view under UserPersonalData. For the AD case, the view writes `Password: ko.observable('...')` as if it were a property inside an object literal. The surrounding generated script at this point is probably no longer an object literal, so I switch to setting `viewModel.Password('...')` as a statement with its own semicolon. I still need to check that `viewModel` is in scope there and already has a `Password` observable. The email error selector `email-validation-error>span` has no `#` or `.`, so it matches a tag name and finds nothing. I point it at `#Email-error>span`, which I take to be the id the form's error markup uses for the Email input. That markup needs a check.

In the appointment tree, every time it initializes it calls `screen.orientation.addEventListener('change', changeHeight)`, so handlers pile up. I use a jQuery namespaced `off`/`on` on `change.appointmentTree`. This removes only its own previous binding, so other orientation listeners stay untouched. For the tab setup, the unbind selector is missing a space (`tabSelector + 'button.cancel-button'`), so that part matches nothing. It also never includes `.virtual-scrolling-back`, yet the following line binds click on that element. I fix the space and add the back link to the `off` call. A test should open a tab several times, rotate several times, and then check that each handler fires exactly once.